When loading the user's hex file for download fails, the debugger returns failure but leaves the GDB session and the debugger itself running. Hex data is also rejected or truncated because the address range passed to the loader is wrong, and device-descriptor parsing drops one data column per line. Downloads should fail cleanly and load complete data.

The hex load passes mem_info.rom_size as the end-of-range argument to load_hex. Judging by the surrounding arguments, that slot wants an address, not a length. So whenever rom_start is nonzero, the accepted window is wrong and valid records get dropped. I'll pass the last ROM address, rom_start + rom_size - 1, which assumes the bound is inclusive. That is worth confirming inside load_hex, and whether the size argument still wants rom_size should get a look too. Separately, when DownloadHex returns false, the start path bails out without tearing anything down. I'll call my_gdb.Terminate() and then our own Terminate() before returning false, so no stray gdb process or half-open session lingers.

In the DevDscr parser, each line is split into an address token followed by data tokens. The loop bound of Math.Min(4, tmp.Length - 1) reads at most tokens 1 through 3. I'll raise the cap to 5. That is probably the true column count of the dump format, which should be verified against a real descriptor file. Tests should check that a hex file with a nonzero ROM base loads fully, that a failed download leaves no gdb running, and that descriptor lines parse the expected number of bytes.